Throughout this tutorial component, every call into the app-wide service hub is written with the full `Cook2.App.Single` prefix: resource instantiation, user friend-quest lookups, table reads and coroutine waits. The prefix makes long conditionals and loops in the friend-quest icon logic hard to read, and it is inconsistent with how the rest of the code reaches these services. I want the file to use the short `Single` form everywhere, with identical runtime behaviour. The goal is easier reading and review of this file, with no change to what it does.

The component lives in `Cook2.Tutorial` and reaches shared services through `Cook2.App.Single` in many places. Quest icons are cloned with `Single.Resource.Instantiate<GameObject>`. `SetPosFriendQuestIcon` checks `IsVisitFriend`, then walks the recipe, main-category, food-category and theme-category friend-quest lists, and checks `GetFriendQuestAllCategory`. Object and recipe metadata come from `Single.Table.GetObjectInfo` and `GetRecipeData`, chair spine resources are loaded with `Single.Resource.GetResources`, and the completion effect is timed with `Single.Coroutine.WaitTime`. Each of these repeats the full namespace, which is the whole complaint.

Nothing here is broken at runtime. The cost is readability. In `SetPosFriendQuestIcon` each block calls the same user getter twice and the table once, and the full prefix pushes the real intent (which list, which recipe field) to the far right of long lines. Shortening it makes the four near-identical blocks easier to compare. A reviewer could then notice things like the theme block testing `Count > 1` while the others test `Count > 0`. I am not touching that condition in this pass. It needs its own look, because this task must not change behaviour.

The approach is a purely mechanical rename of the qualifier: `Cook2.App.Single.X` becomes `Single.X` at every use. The code suggests other routes. I could cache `Single.User` or the recipe lookup in locals, or fold the four category loops into a helper. Both would change the structure and the number of getter calls, and neither is what was asked. Keeping the call sites otherwise identical means the change has no effect on behaviour and is trivial to review.

The real risk is name resolution, not logic. Inside `namespace Cook2.Tutorial`, the bare `Single` has to bind to `Cook2.App.Single`. That depends on what the file's using directives already provide, and I still need to check them. If `using System;` is present alongside `using Cook2.App;`, then `Single` can collide with `System.Single` and the compiler reports an ambiguity. In that case an alias that maps `Single` to the app type is probably what makes this work, because an alias takes precedence. Since nothing else in the project is being edited, I need to confirm that the existing directives already resolve the short name correctly. I also need to make sure nothing in `Cook2.Tutorial` or `Cook2` declares its own `Single` that would shadow it.

Beyond that, nothing else should need to change. The generic `Instantiate<GameObject>` calls, the lambda passed to `WaitTime`, and the null checks on the first instantiated quest icon and `recipeInfo` all stay exactly as they are. Only the receiver expression gets shorter. I should make sure I catch every occurrence in the file so it doesn't end up mixing both forms.

Verification is mostly the compiler. The file has to build cleanly with no ambiguity errors, and every `Single` use should resolve to the same `Cook2.App.Single` members as before. For behaviour, I would exercise the tutorial's visit-friend path. With a friend quest matching a recipe, or the all-category flag set, a quest icon should still be created and positioned. Chair objects should still load their spine resource. The completion effect should still unlink after the coroutine wait. Each should match the current results exactly.